The SQL Server language provider has several small faults. Keywords sometimes stop being recognised while background jobs, such as loading the tree, create providers at the same time as the editor reads keywords. Script splitting treats GO as a batch separator wherever it appears as an uppercase word, even inside a line of text or a comment, and misses a lowercase go. Unquoting "[dbo].[Orders]" gives "dbo].[Orders". "national" is never recognised as a keyword. tinyint is not handled with the other integer types. All of these should behave correctly.

The keyword list `_keywords` is a static `List<string>` shared by every instance. Today the instance constructor calls `InitializeKeywords`, which clears the list and refills it. Every `LanguageProvider` created on another thread therefore empties the list that an existing provider may be reading. For a moment `IsKeyword("select")` can return false, or the list can be enumerated while it is being changed. The list never differs between instances, so I will move the fill into a static constructor and make `InitializeKeywords` static. The runtime runs a static constructor exactly once, before first use, and handles the locking. I prefer this to adding a lock around every read. The existing `Clear()` becomes harmless. The doc comment on `_keywords` has to say the static constructor fills it once. While I am in the list, "national " has a trailing space, so a lookup of "national" can never match. I will trim it.

The batch separator pattern `\bGO\b` is case-sensitive and matches anywhere on a line. So "-- run GO later" or a string literal that contains the word GO splits the script, while a lowercase go on its own line does not. SQL Server tools treat GO as a separator only when it stands alone on its line. I will switch to a multiline, case-insensitive pattern anchored at the line start, allowing leading spaces or tabs and trailing whitespace. GOTO still fails because nothing may follow GO except whitespace. Whoever consumes `BatchSeparator` probably splits with `Regex.Split` or similar. I should check that the inline `(?im)` options work there and that no caller adds its own options or anchors.

`GetUnSafeObjectName` strips only the outer bracket pair. A two-part name therefore comes back as "dbo].[Orders", which is useless to callers. I will also collapse each "].[" into a dot, so the result is "dbo.Orders", and update the summary. A single name with no dot is unaffected. A name that is not wrapped in brackets on both ends is still returned unchanged. I will add "tinyint" to the data type switch next to smallint, int and integer, so it is treated as an integer type like them.

Tests should cover these behaviours. A test should read keywords in a loop while another thread keeps creating providers, and assert `IsKeyword("select")` stays true. Further tests should check that GO and go on their own lines split a script, with or without surrounding whitespace, and that GO inside a comment or text, or GOTO, does not. "[dbo].[Orders]" should unquote to "dbo.Orders". "national" should be a keyword. tinyint should land in the same case as int.